When a window uses a small caption (NC_SMALLCAPTION in sflag), the caption button rectangle is computed from an all-zero rectangle instead of the rectangle passed in as aRect. Buttons end up in the wrong place. Small-caption windows should start from aRect, exactly as normal-caption windows already do.

Right now, when the window is valid and visible, the function sets smallCaption by checking `(4 & sflag) == 4`. It then picks the bitmap width. Only the non-small branch copies aRect into result. In the small branch, result keeps its `default` value, which is an empty TRect, and the later position math works from that zero rectangle. The existing comment even says this outright: only the normal path starts from aRect. So a small-caption window gets its button rectangle anchored at the origin rather than inside its caption area. That is the bug.

My fix is to assign `result = aRect` in the small-caption branch as well. The only difference left between the branches is LMDNCSMALLBITMAPWIDTH versus LMDNCBITMAPWIDTH. I could move the assignment above the if/else, but I'll keep the current branch shape and leave that cleanup for later. The comment needs to say that both paths start from aRect.

When the window is invisible or invalid, the function still returns the default rectangle, and that stays as it is. A test should pass a non-zero aRect with the small-caption bit set and check that the result is offset from aRect the same way the normal path is, with only the button width changed.